The ribbon command handler in the AutoCAD plugin is cluttered with redundant upcasts. It casts a RibbonButton to RibbonItem just to read Name, and to RibbonCommandItem just to read CommandParameter. This makes simple logic hard to read. Tidy it up without changing behaviour.

CanExecute checks that the parameter is a RibbonButton and then casts it up to RibbonItem before reading Name. Execute likewise casts the button to RibbonCommandItem before reading CommandParameter. Since RibbonButton derives from those types, the members are probably reachable directly on the button. The casts add noise and cannot change the result, because an upcast never fails and picks the same property unless a derived class hides it with `new`. I should confirm that RibbonButton does not shadow Name or CommandParameter. If it does, dropping the cast would bind to a different member.

I'm keeping the `is` check and the `as` conversion as they are, and I'm not reworking them into pattern matching. That keeps the change purely cosmetic. The palette setup elsewhere gets similar tidying of needless parentheses and casts. A test should pin down three things. CanExecute returns false for non-buttons and for buttons with an empty or null Name. It returns true for a named button. Execute sends the CommandParameter followed by a space.